The tests for Tools > View Application Server Sessions only exercise the SOAP proxy against the stub session server. The window users actually see is never checked: its session list, its Refresh and Disconnect buttons and its status line. The connection-error test is also fragile, because it relies on nothing listening at the setting's default address. I want the happy-path test to drive the sessions window against the stub, the way someone using the Tools menu would. The error test should point the window at an address that is known to be unused.

Today the first test starts the stub server process and builds a `SessionAdmin` proxy by hand, then sets its `Url` to the stub's port. `WaitForSessions` calls `GetActiveSessions` and catches `WebException` with a 200 ms sleep, for as long as `attempt < 100`. After that the test checks the user names, the second session's `LastAccessed` and `IdleTime`, and what `DisconnectSessions` and a later `GetActiveSessions` return. The second test builds `AppServerSessions` with whatever address the setting holds, on the assumption that nothing listens there on the test machine.

The trouble is that all the logic the window adds goes untested. That covers filling `lvSessions`, the click handlers on `btnRefresh` and `btnDisconnect`, and what ends up in `lblStatus`. The proxy could work while the window shows nothing, or disconnects the wrong row. The error test is only correct while the default address happens to be unused, which nothing guarantees.

I'll route both tests through one small helper. It writes the stub's address into `Settings.Default["DiagnosticsConsole_SessionAdminService_SessionAdmin"]`, then constructs the form and calls `Show`, as the Tools menu would. This assumes the generated proxy reads its URL from that setting when the window creates it. That is probably how the web reference is wired, but I still need to confirm it. Using the setting rather than reaching into the form for its proxy keeps the test on public behaviour. The error test can then use `FreePort()` instead of relying on the default address.

Timing needs care. The form probably queries on load, and that call may happen before the stub is listening. So the test clicks `btnRefresh`, sleeping 200 ms before each click, until the list has items or 100 attempts have passed. If the server never answers, the loop ends and the user-name assertion fails with an empty list, which is a readable failure. It also means the load-time error has likely already been written to `lblStatus`. Asserting that the label is empty at the end therefore pins down something real: a successful refresh or disconnect has to clear an earlier error. I need to check that the form does this.

For disconnecting, the test selects the second item, which is bob with `s-2`, and clicks `btnDisconnect`. Afterwards the list should hold `s-1` and `s-3` in its second column. I'm assuming `SubItems[1]` holds the session ID, which I should verify against the column layout. I'm dropping the `LastAccessed` and `IdleTime` checks, because their display format in the list isn't something I want to guess at here. The `Settings.Default` value is process-wide, but each test sets it through the helper before opening the form. Other test classes that use this setting would still need a look. xUnit runs the tests within one class one after another, so these two don't race each other.

The other edits follow from this. The `SessionAdminService` namespace import goes away and `Properties` comes in for `Settings`. `WaitForSessions` and its `WebException` handling go away entirely, though `System.Net` stays for `IPEndPoint` in `FreePort`. The class comment should say the tests cover the sessions window, not the SOAP proxy. Both forms stay in `using` blocks so they are disposed even when an assertion fails, and the existing `finally` still handles the server process.